The country select screen still reads menu input through the old `G.ACTION.MENU_*` action ids. Other screens have already moved to a single, controller-named set of menu actions in `Global`. This screen needs to react to the same action ids as the rest of the menus, so its controls keep working and stay consistent. The bindings should stay as they are: select, back, paging with shoulders and triggers, and d-pad highlight movement.

Today the country select input handler switches on `G.ACTION` values. Select sets the active player's country from `CountryIndexList[HighlightedCountryIndex]`. Either of two back actions pops the `COUNTRY_SELECT` screen. Two prev/left page actions call `PageLeft`, and two next/right page actions call `PageRight`. The four directional actions move the highlight. The awards and high-score screens now switch on `G.MenuActions`, named after the physical buttons, so this screen is the odd one out. It probably no longer matches what the input layer sends, or won't once the old enum goes away. I'll map each old action to its button: select to `AButton`, back and back2 to `BButton` and `BackButton`, the page pairs to `LeftShoulder`/`LeftTrigger` and `RightShoulder`/`RightTrigger`, and the directions to the `DPad` members.

I'm keeping the pairs rather than dropping to one button each, because the old code deliberately accepted two inputs per paging and back action. I'm not adding right-stick cases like the high-score screen has. That would be new behaviour, not a port. I still need to check how the input class feeding this handler produces these ints, and look for any other references to `G.ACTION` in the project. A test should confirm that each listed button triggers the same action as before, including both back buttons and both paging inputs per side. It should also confirm that pressing A with no active player does nothing.